The store's feature entries (team colours, spyglass and other features) no longer build. The shop controller, atlas keeper and price label now expose a different, consolidated API. This file still calls the old names: findProductWithSKU, isProductWithSKUPurchased, getAtlasByName, and the price label's setPrice and hide. The store entry for features needs to use the current API, as the avatar, colour, booster and team entries already do. Until it does, the store screen cannot compile. What players see must not change: the price, buy, info and owned states stay as they are now.

Right now StoreFeaturePrefab looks up its product with ShopController.Instance.findProductWithSKU(config.sku). It checks ownership with isProductWithSKUPurchased and resolves the icon atlas for TeamColorsConfig and SpyglassConfig through AtlasKeeper.Instance.getAtlasByName. It drives the price label with setPrice and hide. None of those names fit the shop API the other store prefabs are moving to. StoreAvatarsPrefab has an almost identical structure, and it now uses GetProduct, AlreadyOwned, GetAtlas and labelPrice.UpdateData. It hides the price label by deactivating its gameObject. This file is one of the callers left behind.

I'm treating this as a mechanical port, not a redesign. The feature prefab deliberately mirrors the avatar prefab's visibility rules, so the cleanest approach is to make it read the same way. That means switching to GetProduct(config.sku) and AlreadyOwned(config.sku), calling UpdateData(product) where setPrice was, and calling labelPrice.gameObject.SetActive(false) everywhere hide was. I'm not adding a wrapper on the label to keep a hide-style call. The sibling prefabs already deactivate the gameObject directly, and a one-off shim would just drift. The conditions stay the same: gotFromStore == 0, the coins/crystals/free check, and the parent activeInHierarchy gating on buttonBuy and buttonInfo. Only the calls they wrap change.

Two points need a look before I'm confident. First, the old hide on the price label may have done more than deactivate the object, for example resetting text or an icon. If it did, plain SetActive(false) loses that. Second, StoreTeamPrefab calls GetProduct with a ProductIDs cast, so GetProduct probably has several overloads. I need to confirm that the string-SKU overload exists and returns null for unknown SKUs. The product != null guard relies on that. I should also confirm that AlreadyOwned takes a SKU string the way isProductWithSKUPurchased did.

For verification, a test should pin down the visible states. For an owned SKU, UpdateUIWithProduct should hide the price label and the buy button, and the info button should follow the parent's activeInHierarchy. For an unowned SKU, the buy button should follow the parent, the price label should be inactive, and info should be off. The branch for a product already got from the store or owned should leave labelOwned active and buy off. Team colour and spyglass icons should still resolve to the right atlas and sprite when given an "atlas:sprite" value.